Signing in or out of the app does not change push notification registration. A user who logs in should start receiving notifications, and a user who logs out should stop, without every screen or platform project having to remember to trigger registration.

DFSharedAppManager is a lazily created singleton whose private constructor is empty. It exposes RegisterForNotificationsEventHandler and UnregisterFromNotificationsEventHandler, which platform code probably subscribes to for the native push work. Nothing in this class raises them when authentication changes, so registration depends on callers elsewhere remembering to fire them. AuthManager.Instance already publishes LoggedIn and BeforeLogout. Hooking both in the constructor ties notification state to the sign-in lifecycle in one place. I use BeforeLogout rather than a post-logout event because unregistering probably needs the user's identity or token, and that is gone once logout finishes.

Edge cases: the singleton may only be created after a login has already happened, and that login would then be missed. Whether something touches Instance early at startup still needs a look. Because the handlers use null-conditional invoke, nothing happens if no platform has subscribed yet. The lambdas stay attached for the process lifetime, which is acceptable for a singleton. A test should check that a raised LoggedIn fires the register event exactly once and that BeforeLogout fires the unregister event.